The label-collection and label-sorting routines in this module carry a lot of dead code: counters that are incremented but never read, selection counts computed and thrown away, an unused list, placeholder points filled by a min/max conversion nobody uses, block table records opened and ignored, and rotation matrices built around the origin and then immediately overwritten. This clutter makes the selection, rotation and sorting logic hard to follow and review, and may produce compiler warnings. I want these routines reduced to the code that actually affects their results, with the collected labels, their order and the rotations left exactly as they are today.

The routines collect TEXT and MTEXT labels from a crossing-polygon selection, record each label's rounded lower-left point in ptsTextPos and its string in rlist2, and then build rlist by walking the distinct points in various orders and using get_arrayindex to find each string. Two further routines rotate a found INSERT or LWPOLYLINE and the TEXT entities about pickedP02, then keep the texts whose rotated MinPoint falls inside the window based on minpmain plus X21/X31 and Y21/Y31. Along the way they keep a lot of state that nothing reads.

Going through it, the counters aa and a are incremented in every branch and sort loop and never read. The count locals hold GetObjectIds().Count(), or are later reassigned from ptsTextPos.Count(), and are never used. removelist is created, cleared and abandoned. p1 to p4 are set to the origin, and p1 and p2 are passed by ref to UtilP.Convert_MinMax, but no later code reads them. In the block branch, btr and btr2 are fetched with GetObject ForRead and never touched. In the TEXT branch, p re-opens an entity that is already open ForWrite as ent and is never used, and maxPt is unused. Every rotation builds a matrix about Point3d.Origin and then overwrites it with one about pickedP02, and minPt is reassigned from the same bounds it already came from.

I will delete these rather than try to put them to use. Nothing in the current output depends on them. Turning a count into an early exit or a log line would be a change in behaviour, and this task is only about clarity. Each rotation becomes one statement: a matrix about pickedP02, which is the one actually applied today. That makes the old "the line above has no effect" comment pointless, so it goes too. In the TEXT branches the DBText local is named br even though it is not a block reference, which is misleading next to the real br in the block branch. I will rename it dbText.

I need to check for side effects before removing calls. Convert_MinMax is in another file; from its name and its ref outputs it is probably a pure conversion, but I still need to look at it before dropping the call. Removing the extra GetObject calls only avoids opening objects for read inside a transaction that already has them, or does not need them. Removing the Value.GetObjectIds() calls also removes one place that could touch Value. In the p5 routine that call was already guarded against a null Value, and the status check that follows still decides whether anything is read. Elsewhere the call sat inside the PromptStatus.OK branch, so no path that reads Value goes away.

Outside these locals, nothing else needs to change. rlist2, ptsTextPos, get_arrayindex, the sort keys, the window test with its inclusive bounds, the rounding through Convert.ToInt32, and the choice of TextString versus Text all stay as they are. I am not changing how Distinct merges labels that share a rounded position, either.

A test should pin down that the output is unchanged. For a fixed drawing, each sort routine should build the same rlist in the same order as before. The rotate-and-collect routines should leave the block, polyline and texts in the same rotated positions, about pickedP02 by val, and should return the same label strings. One case should have an empty selection to confirm that the non-OK path still yields no labels and does not fault.